The hot-update stall check does not work. A download that stops making progress never times out, because no-progress time never adds up. When a game downloads in the background, its progress is not recorded, so the check has nothing real to compare. Values also carry over from one download to the next. A stalled download should time out after the intended period. A background download should track its own progress, so a later click on that game shows it rising to completion.

The timer handler in GameResUpdate compares m_fDownloadResProgress against m_LastCheckProgress. When progress has not moved, it only tests whether m_noProgressElapsedTime has reached 15 seconds. Nothing in that branch increases the counter, so m_bTimeout is never set. I'll add the timer's Interval, converted from milliseconds to seconds, on each no-progress tick. This ties the count to the timer's own period rather than to a hard-coded step. The progress callback only updates m_fDownloadResProgress when m_bDownLoadingUI is set. A background download therefore leaves that value at whatever an earlier download left. I'll compute and store the ratio whenever m_hotUpdateFileSizeSum is above zero, and keep only the OnDownLoadProgress call to Lua behind m_bDownLoadingUI. That way a later click can surface progress that is already running.

Because state now persists, StartTimeoutCheck has to reset the progress, the last checked value and the elapsed time. On completion, m_hotUpdateFileSizeSum should go back to zero so a stale total cannot produce a ratio for the next game. A test should start a background download for one game, then enter that game. It should check that OnDownLoadProgress values for that id rise monotonically and end with exactly one -1, and that entering a downloaded game again fetches nothing.